The level editor and the game panel misbehave in a few places. Clearing one of the time fields in the win-condition editor, or leaving it blank and saving, throws a format exception. Without its own catch the save never finishes. When the game gets blocked while a TNT crate's countdown is running, and the crate has already been destroyed, the reset code touches a dead renderer and errors. When a "+" object's box colliders are meant to be stripped, not all of them are removed reliably. Empty time fields should count as zero, and these paths should run without errors.

In EdycjaCzasu I call int.Parse on the field text to clamp values of 60 or more down to "59". An empty field makes that throw, and so does a lone "-". ZapisywanieWygranaEdytor parses the three time fields the same way, so a field the user cleared aborts the save before the file is even opened. I'm switching both to int.TryParse. In the clamp, a failed parse just means there is nothing to clamp. In the save loop, TryParse writes into czas[i] directly, and on failure the out value is 0, which matches the rule I want: a cleared field means 0. I'd rather keep the field empty for the user than force a "0" into it while they type.

OdliczanieTNT loops three times, a second each, and checks whether render is null or blokada is set. If blokada is set, it resets the material to etapTNT[3], clears beczka.blokada and retags the crate as "Zniszczalne". When both conditions hold, the crate is already destroyed, and touching render or beczka fails. Guarding the reset with render != null fixes that. It has to go in both places: inside the loop and in the check after the loop. The branch that follows, where only render is null, doesn't use render or beczka, and its behaviour doesn't change.

The collider loop over GetComponentsInChildren(BoxCollider2D) destroys GetComponentInChildren on every pass. Destroy is deferred, so it probably hits the same first collider each time and leaves the others behind. The loop variable is the correct target. Tests should cover saving with a blank field (it gives 0), typing "" or "-" into a time field (no exception), blocking the game after a TNT crate is destroyed, and a "+" object with several colliders (all get removed).